A range can report which pivot table its first cell belongs to, but not what that cell is inside the table. Callers need to find out whether the cell is a value, a label or a total, and which pivot field and item it shows. That lets code react to pivot cells the way spreadsheet users expect.

Today the range interface exposes only PivotTable for the first cell. That is just the owning table or null, so code cannot tell a row-item label from a data value or a grand total. It also cannot tell which field or item the cell stands for. The pivot table is gaining a per-cell role map and a GetPivotCell(row, column) lookup. So I am adding three read-only members next to PivotTable on the interface: PivotCell (typed as API.PivotTables.IPivotCell), PivotField and PivotItem. Each is documented as possibly null, and PivotCell as null outside pivot tables. The range class implements them by casting PivotTable to the concrete PivotTable and delegating, and null propagates throughout.

I keep PivotField and PivotItem as shortcuts rather than making callers dig through PivotCell. PivotItem has to cast to the concrete cell type, because the interface cell probably does not expose it. A test should pin down the Value cell type at F2 with row item "C", and that E2's PivotItem is named "C". Other implementers of this range interface probably need the same members, which still needs a check.